Importing a CSV batch into the manual input list currently throws away any rows already waiting there, so entries typed in by hand disappear before they can be sent or saved. The import should keep the waiting rows and add the CSV rows after them.

Before the import loop, the CSV handler always awaits XML_Schema_Setup. The existing comment says this replaces dataTable_Manual_Input_List with a new empty table built from the current titles. Anything queued earlier, such as a manually held row, is therefore dropped from the list that is shown, sent or saved. Afterwards the grid is rebound to the new table. The fix I want is to build the schema only when the list has no rows, and otherwise append to the existing table. Clearing rows while keeping the table would still lose the queued entries, so I don't want that. One edge case: if the titles changed after rows were queued, the existing columns stay in use. That is probably fine, but it still needs a look.

The rebind of dataGridView1 near the end stays, because a new table may still be created when the list is empty. I'll soften its comment to "may have". The test should hold a row first ("佐藤"), import two CSV lines, and assert that all three rows appear in order, with the held row first.